The skill setup code is cluttered with redundant casts to Component before reading .gameObject, for example around the ActivationEffects object and the additional-conditions object. This makes it harder to read. Remove the noise across the skill classes so the code is clearer to maintain, with no change in behaviour.

In SpiritualWeaponSkills, the ActivationEffects object returned by TinyHelper.TinyGameObjectManager.GetOrMake is cast to Component before .gameObject is read. The code then adds a CustomGrip.WeaponSkillAnimationSelector with WeaponType set to def.Grip. The additionalConditions object gets the same cast before it is passed to UnityEngine.Object.DestroyImmediate. Both values probably already expose gameObject as Component subclasses, since GetOrMake takes skill.transform and likely returns a Transform. If so, the casts do nothing. I'll confirm the declared types before dropping them. If either were a plain GameObject, .gameObject would still resolve, but I want to be sure.

Behaviour must stay the same. The same object gets the selector, and the same object is destroyed immediately, before the conditions field is reset to an empty array. The same cleanup belongs in the shield, spiritual weapon and spirit guardians skills, which share this pattern. I'll also turn the explicit nullable constructors into plain values and inline a temporary name string in the Cleric setup. A test should check that the selector still lands on ActivationEffects with the right grip and that the condition object is gone.